The journal receiver method that builds and sends a CCure journal entry keeps the entry in a local variable named `j`. That single-letter name shows up on nearly every line of a long method, next to other locals like `journalHelper`, `obj` and `processControlEnum`, and it makes the code slow to read and easy to misread during review. Please give that variable a clear, descriptive name throughout the method. Behaviour must not change at all: the same fields get set in the same order, unknown formats still return without sending, and the entry is sent exactly as before.

The method builds a `LanneDex.CrossFire.Common.Objects.Journaling` for the `CCureFenlemexJournal` type whenever `journalHelper.MessageObjects` is non-empty. It sets `NoForward`, then fills both server and message times from `journalHelper.MessageTime`, with the UTC values taken from `ToUniversalTime`. It picks a `PersistOption` through a switch that defaults to `JournalLogProcessControlEnum.Log`. Next it casts the first message object to a `DataServiceObject` to get the primary object, its name and its key. Finally it sets message codes for one of two known format strings and sends. Any other format returns early without `Send`. Every one of these steps goes through a local called `j`.

Nothing is broken in what the method does. The problem is readability. A one-letter name for the main object of a method this long hides what the object is. It also sits awkwardly next to descriptive names like `processControlEnum` and `dateTime`. I want the name to say what it holds, so `journaling` it is, matching the type name. I considered something more specific like `journalEntry`. Tying the name to the type keeps it predictable for anyone who searches by type. It also avoids implying semantics the `Journaling` class may not have.

Another option is to pull the long fully-qualified type name into a `using` or to use `var`. Either would shorten the lines and make them read better. But that touches the file's imports or changes how the type is stated, which is more than asked. So I'm keeping the fully-qualified declaration exactly as it is and changing only the identifier. For the same reason I'm leaving the repeated `(Dictionary<string, object>)` casts on `MsgFormatParameterDictionary` untouched. Factoring them into one local would be a separate refactor, and it could shift when the cast exception is thrown relative to the earlier `SetMessageCode` calls.

Edge cases are all about keeping behaviour identical. Every use must be renamed, including the property sets, the five `SetMessageCode` calls across both format cases and the final `Send`, or the code won't compile. The new name must not clash with anything else in scope. `journaling` doesn't match `journalHelper`, `obj`, `dateTime` or `processControlEnum`. It also doesn't collide with the `Journaling` type, because C# is case-sensitive and the type is fully qualified anyway. The existing comments describe behaviour rather than the variable name, so they can stay. They remain accurate: the Unspecified-kind note, the cast-or-ToString warning on the first message object, and the early return that drops the entry for unknown formats.

Since `j` is a local, nothing outside this method can refer to it. No other file needs to change, and no public surface moves.

There's no new behaviour for a test to cover. Any existing tests around this receiver should pass unchanged. If I add coverage, it should pin down the unchanged contract. Format 1 sends with `TagName` and `PrimaryObjectName` codes at index 1. Format 2 sends with `ButtonState`, `PrimaryObjectName` and `DetectedBy` at index 2. An unrecognised format returns without calling `Send`. An empty `MessageObjects` list does nothing. The UTC fields should equal `MessageTime.ToUniversalTime()`. A clean build confirms no stray reference to the old name is left.